The authentication screen factory still uses the old auth type names: WindowsPassword_PwdExpiring, SmartCard and SmartCard_CertReAuth. The SDK's ElbelixAuthType now names these states WindowsPasswordExpired, CertAuth and X509Certificate. The factory needs to follow that naming so each auth request still opens the right screen.

The factory switches on ElbelixAuthType and builds one screen per case. The expired-password case builds WindowsPasswordChangeScreen. The two smart-card cases both build SmartCardScreen and differ only in the key passed in, "SmartCardAuth" or "SmartCardReAuth". The SDK now copies AuthType straight from the native AuthenticationInfo by casting, so the enum's member names come from the SDK side. Wherever those names changed, this switch has to use the new ones or it will not build. Renaming the cases is the least I can do. Adding a translation layer would keep the old names alive with nothing gained.

The mapping itself must stay as it is. CertAuth goes to "SmartCardAuth" and X509Certificate goes to "SmartCardReAuth". The screen classes and their constructor arguments stay untouched. I should still check how CertAuth and X509Certificate correspond to the old SmartCard and SmartCard_CertReAuth, and search other files for the old names. A test should feed each of the three types to the factory and check the screen class it returns and, for the smart-card types, the key.